Several local variables in this file carry names that mislead anyone reading it. The value passed to every Transact admin call is labelled a user name, but it is the encrypted result of the client's ID. The XML node read for the port is called `tmp`. The encrypted image-server and camera passwords are held in `passTmp`. Each time we touch this code we have to work out again what these values really are. I'd like them renamed to say what they hold, with no change in behaviour, so the Transact port lookup and the XML writing are easier to follow and review.

In the Transact lookup, the code builds a `TransactAdminWebServiceClient`, calls `client.GetId()`, passes the string through `EncryptTransactID`, and stores the result in a variable named `userName`. That value then goes as the first argument to `GetProviders`, `GetSourcesForProvider`, `GetConfiguration` and `GetPropertiesForConfiguration`. Nothing a person types is involved, and nothing about it is a user name. It is an opaque encrypted value handed to each service call. Calling it `token` says what it does without claiming more than the code shows.

The two fallback paths that read the port from XML each have a local `tmp`. One comes from `node.SelectSingleNode("transactplugin/connections/connection")` and the other from `doc.SelectSingleNode("pluginconfiguration/transactplugin/connections/connection")`. In both, the value is the connection element whose `port` attribute is returned. `connection` matches the last step of the XPath, so a reader can tie the variable to the query at a glance. The two uses sit in separate blocks, so reusing the same name in each causes no clash.

In the XML writing code, `passTmp` holds either the output of `VideoOS.SDK.Crypto.Encrypt` with `ConfToolGlobals.EncryptionKey`, or an empty string when the source password is empty. It is written to `image_server_password` in one place and to `camera_pass` in the other. `encryptedPassword` describes the non-empty case. The empty case is still covered by the existing comment that an empty value means no password. Here too the two declarations live in different methods or scopes, so both can use the same name.

I am choosing renaming only, not reshaping. The code invites some larger changes. The token could move into a field, the two XML branches could share a helper, and the two password-encrypting blocks could become one method. Each of those would alter structure and put behaviour at risk in a change whose only goal is readability. Keeping this to local renames means every call keeps the same arguments in the same order, every condition stays the same (`configuration.Id != Guid.Empty`, the `!= ""` checks, the null checks on the selected node), and every element name written to the output stays the same. A reviewer can confirm that one-to-one.

These are all method locals, so nothing outside the file should reference them. Still, I will grep the file for any leftover `userName`, `tmp` or `passTmp` in these blocks so no use is missed, and check that none of the new names hides a field or parameter of the same name in the enclosing methods. If one did, the compiler would either reject it or quietly bind to the wrong thing. The surrounding comments do not mention the old names, so they stay as they are.

No new behaviour needs tests. What existing or new tests should pin down is that the output is unchanged. The Transact port lookup should return the same port for the same service responses and XML. The writer should emit the same `image_server_password` and `camera_pass` values for empty and non-empty passwords. A round trip of a known server and camera configuration, compared with the output before the rename, would show this best.